Several public names in the game code are misspelled: the AI handler's graph-building method reads "Greate" instead of "Create", the helper that snaps a position to its grid cell reads "Normilize" instead of "Normalize", and the atmosphere handler's fog-disabling call reads "Fod". These typos make the API harder to find and read. They should be spelled correctly everywhere they are declared and called, with no change in behaviour.

The AI handler's GreateGraph only sets up the accessibility grid. It fills `_accessible` from the node array, so every cell starts accessible except those the map blocks. CheckIsAccessible and GetPath both snap world positions to cells through Helper.NormilizePosition, called with toGrid true and centered false. Nothing is wrong with the logic. The names are simply misspelled, and that leaks into every caller: the main loop, the unit loader and mover, the marker code and the tests. The fix is a plain rename to CreateGraph and NormalizePosition. I'm not keeping the old names as obsolete forwarders, because these are internal game APIs rather than a published library. A clean rename keeps a single spelling in circulation, and the compiler will flag any caller I miss.

Because the method signatures and argument order stay identical, every call site only needs its name changed. The same pass fixes DisableFod to DisableFog in the main loop; its declaration in the atmosphere handler has to change with it. The existing pathfinding tests already go through GreateGraph and NormilizePosition, so once they compile and pass they confirm the rename changed no behaviour. No new test is needed. I'll also probably search the rest of the project for leftover "Normilize" or "Greate" spellings in comments.